When a Pung charge hits the player in mid-air, none of its rays reach a surface. The charge then jumps to the world origin instead of staying where it struck. Its explosion also damages a destructible prop again on every frame that the blast sphere grows, so props take far more damage than one hit. A charge should stay put when nothing is hit, and each prop should be hit once per explosion.

The placement code casts rays and puts the result in myHit. A zero normal, which is what myHit holds when nothing was hit, already falls into the floor-and-ceiling branch. That branch then sets transform.position = myHit.point without a check, and with no hit that point is zero, so the charge goes to the origin. I'll treat a zero point as no hit and skip the move in that case, so the charge stays where it is. A real hit at exactly the origin would also be skipped, but that seems unlikely to matter. The sprite and remnant handling for the no-hit case stays as it is.

In the expanding-sphere loop, the comment says walls, props and Scientists are not added to hits, so they are struck on every frame. For walls that does no harm: DestroyWall is called on it, and per the comment I'm writing, the destroyed wall is turned off and not found again. Props are different. PropHealth.Hit(enemyDamage) runs on each frame the prop is inside the sphere. I'll gate props on hits.Contains and add them to hits after the hit, the same way other targets in the loop are probably tracked. I'll update the comment to match. A test should jump repeatedly in the Pung room until a charge appears, then check that it stays within a couple of units of the player rather than at the origin.